The rod-connection dialog `RodDialogView` still derives from the old `M.CommandHostBase` and takes an `M.CommandContext`. Other dialog commands are moving to the plugin's own command base. The dialog needs to follow them so it keeps compiling and is hosted like its siblings.

Today `RodDialogView` subclasses `M.CommandHostBase`. Its constructor accepts an `M.CommandContext` builder, a `Document` and a `CommandState`, and passes all three to the base unchanged. The class has no other logic visible here. Sibling thin commands like `FeatureCommand` and `ProfileCommand` are being switched to `App.Commands.ToolCommand`, which takes an `App.Commands.MainPlugin` as its first argument. The `M.CommandHostBase` wrappers such as `RodPropertiesCommand`, `RodDetailCommand` and `RodSelectionCommand` are being dropped. If this dialog stays on the old host, it ends up split from the rest, and it probably breaks once the old base goes away.

The simplest fix is to change only the base type and the first constructor parameter type, and keep the forwarding call as it is. That relies on `ToolCommand` having a constructor with the same three-argument shape, which I still need to confirm. Every place that constructs `RodDialogView` now has to pass a `MainPlugin` instead of a `CommandContext`, so those call sites need a look. A test should construct the dialog with a plugin, document and state, and check that the base receives them.